In the sites screen, the bulk buttons that check all topsites, uncheck all, or invert the checked topsites in TopsiteListBox change the ticks but leave the generated codes stale. The codes should refresh right away to match the new selection, as they presumably do when a user ticks an item by hand.

Three handlers in BelvoLor.SitesForm loop over TopsiteListBox and call SetItemChecked. The first sets every item to true, the second to false, and the third flips each item using GetItemChecked. None of them calls GenerateCodes afterwards, so whatever shows the codes still reflects the old selection until something else triggers a regeneration. GenerateCodes takes (sender, args), so it is probably also wired as an event handler. I still need to check whether setting checks in code raises ItemCheck and whether GenerateCodes is hooked to it. Even if it is, ItemCheck fires before the new state is applied, which would explain the stale result.

The simplest fix is one call to GenerateCodes(null, null) after each loop. Regenerating inside the loop would repeat the work once per item and could pass through partial states. I also need to confirm that GenerateCodes does not read its sender or args, and that it copes with an empty selection after uncheck-all. A test should fill the list, press each button, and assert that the codes match the final checked set, including the case with nothing checked.